The cooking screen's drop handlers and countdown timer compare plain numbers through a helper from the Boo runtime library instead of ordinary C# operators. That keeps a dependency on `Boo.Lang.Runtime` alive for nothing. It also makes simple checks like "did the drop land" or "has the timer reached the end" harder to read and slower, since every comparison goes through a generic runtime call. I want these checks written as normal integer comparisons and the import dropped, with gameplay unchanged. That way the project can eventually stop shipping that runtime and the scripts read like ordinary Unity C#.

Right now every drop handler in this controller (dropSalt, dropNut, dropBrown, dropPepper, dropLid, and the soup handler above them) decides whether the ingredient landed with `!(RuntimeServices.EqualityOperator(GameUiHelper.checkHit(this.hitB, x), 0))`. A zero from checkHit means the drop fell outside hitB, and anything else counts as a hit. The countdown tick does the same for its two tests: `sec` against 0 to wrap into the previous minute, and `min` against 0 together with `sec` against 1 to stop the countdown. The only reason the file imports `Boo.Lang.Runtime` is to reach this general-purpose equality helper. It takes loosely typed operands and decides at runtime how to compare them, which is far more machinery than comparing two integers needs.

The fix is to write each test as a direct `!=` or `==` against an integer literal and remove the using directive. I'm not wrapping the helper in a local utility or switching to `Equals`. Both would keep the indirection that makes the conditions hard to scan, and a literal comparison is what every reader expects. The countdown condition also loses its redundant extra parentheses and becomes `min == 0 && sec == 1`.

The main edge case is types. A plain `!=` only keeps the current meaning if checkHit really returns an integer and `sec` and `min` are integer fields. I still need to confirm both. checkHit is probably an int-returning helper and the timer fields probably ints. If either turned out to be a float or an object, the direct comparison would either fail to compile or compare differently, so that check comes first. Beyond that, the behaviour the comments describe must not move. The seconds wrap before the decrement, the display is never zero-padded, and the countdown still stops on the tick where min is 0 and sec is 1. CancelInvoke still lets the rest of that tick run. I'm only changing how the conditions are evaluated, not what they test.

The same pattern shows up elsewhere. The skewer builder's highlight-slot loop uses the equality helper on checkHit. The dish assembler uses both the equality helper on checkHit2 and `RuntimeServices.ComparisonOperator(sNo, n) < 0` for its tray-page ranges, plus five equality checks on `end[]` before enabling Done. Those become `sNo < 2`, `sNo < 4` and so on, and plain `== 1` checks. Each file drops the import once it no longer needs it. Other scripts probably use the same helper too, and the runtime can only be removed from the project once a search finds no remaining references.

A test should pin down that a drop returning 0 from checkHit leaves the ingredient untouched and a non-zero result triggers the particles, sound and marker hide. For the timer, it should step from a small start and confirm the sequence wraps from 0 to 59 minus one. It should also check that invocation cancels exactly when min is 0 and sec is 1, with the display ending on 0:0.